The comments in the server key-exchange code still refer to old short names like fp and ut. The code next to them now calls IsAnonymous() and IsTls12(), so a reader has to work out what each comment is pointing at. The comments should name the methods the code actually calls, so the explanation and the code read as one.

In both places where the ServerKeyExchange parameters are built, the code writes ParamsBytes into message type 12. It then checks Owner.bun.iir.J.IsAnonymous() to decide whether to sign, and Owner.bun.IsTls12() to decide whether a signature-algorithm identifier comes before the signature and whether MD5SHA1 stays in use. The comments above these checks still say "fp holds" and "ut holds". Those names no longer appear nearby, which makes the comments confusing. I'll change each comment to name IsAnonymous and IsTls12 so it matches the call right below it, in both the RSA/DSA block and the second block that defaults HashName to "MD5SHA1".

The other option is to reword the comments so they name no method at all. But the surrounding comments already refer to identifiers (for example iio), and related files are taking the same approach of swapping old names for the methods actually called. I'll follow that for consistency. Only comment text changes, so behaviour stays the same and no test needs adding. A build would confirm nothing else moved. Other comments in the file that still use old names probably need a look too.